On machines whose regional settings use a comma as the decimal separator, the number of decimal places for graph labels derived from the horizontal spacing comes out as zero. The labels are then formatted wrongly. Counting decimal places should give the same result whatever the user's locale, so that graphs look the same everywhere.

Right now the code calls dHorizSpacing.ToString() with no culture, checks for a "." and, if it finds one, splits on "." and takes the length of the fractional part. That count goes into iDecPlaces, and in the first spot also into gen.iDecimalPlaces. Under a culture such as de-DE, 0.5 renders as "0,5". The "." test fails, so the count silently stays 0. The fix is to render with CultureInfo.InvariantCulture in both the IndexOf and the Split calls, at both places in this file. Then the string always uses "." for the decimal point. I'm choosing this over splitting on the current NumberDecimalSeparator because the rest of the logic is built around "." and this keeps it unchanged.

The same pattern exists for spn2DSpacing.Value elsewhere and needs the same treatment. Other ToString-then-parse spots probably deserve a look too. Whole-number spacings contain no "." under the invariant culture, so they still count as 0. Very small or very large doubles could render in exponent form, like "1E-05". Then the split gives a misleading count, a case this approach leaves as is. A test should set CurrentCulture to a comma-decimal culture and assert that a spacing of 0.25 yields 2 decimal places. It should also check that 5 yields 0.